The dress scene manager has misspelled local variable and lambda parameter names. They include "Backgrand" and "Backgraound" for the background edge positions, a "PosY" suffix on values that hold whole vectors, and "IsVerifyed" and "pIsverified" in the parental-gate checks. These names make the background bounds code and the purchase and info-button gate code harder to read and search. The code also sits badly next to the correctly spelled fields around it. The names should be spelled consistently and describe what they hold, and the behaviour must stay exactly the same. This belongs with a wider spelling cleanup across the scene managers.

The dress scene manager works out where the background's upper and lower edges fall on screen, and it does this in two places. In the setup near the start, the results go into mBackgroundUpperEdgeScreenPosY and mBackgroundLowerEdgeScreenPosY. In the drag-clamping code, the edges are recomputed and compared against those stored values. The upper-edge path already uses rBackgroundUpperEdgePos in both places. The lower-edge path uses rBackgrandLowerEdgePosY, and the clamping code adds rBackgraoundUpperEdgeScreenPos and rBackgraoundLowerEdgeScreenPosY. Two parental-gate coroutines also carry a local rIsVerifyed and a lambda parameter pIsverified.

There is no functional bug here. The trouble is readability. The lower-edge local is a full Vector3 position, yet its name ends in PosY. The same goes for the screen-point vector, whose .y is read later. That suffix suggests a float and makes the comparisons look like they mix kinds. The upper-edge and lower-edge code are mirror images, so their names should match too. I will use rBackgroundLowerEdgePos and rBackgroundLowerEdgeScreenPos alongside the existing rBackgroundUpperEdgePos and a corrected rBackgroundUpperEdgeScreenPos. That makes the symmetry obvious when reading the clamp logic.

I am only renaming the identifiers and leaving the structure alone. The edge computation is duplicated between setup and clamping, and pulling it into a helper would remove that duplication. But that is a structural change, and this pass is meant to be a pure spelling and naming cleanup that other scene managers are getting at the same time. Mixing a refactor in would make the work harder to verify as behaviour-neutral. Likewise, I keep the USE_FIND_BUG conditional blocks and the lambda shape as they are, and only respell rIsVerified and pIsVerified.

The edge cases are all about scope and conditional compilation. The rename must reach every use inside a method. In the clamping method, the lower-edge position is used in the GetWorldPos call, in its .z argument, and in the subtraction. If one is missed, the build fails, or worse, a stale field or another local gets picked up. The parental-gate locals sit around an #if USE_FIND_BUG block. The assignment and the lambda live only in the #else branch, so I have to rename them there as well, even though that branch may not be compiled in my local configuration. The lambda parameter's new name must not clash with anything in the enclosing scope. pIsVerified is new, so that is fine.

Every rename stays local, so no callers outside the file are affected. I should still confirm that nothing else in the project refers to these names, which it should not, since they are locals and parameters. The matching cleanup in the other scene managers, the animation player parameter and a few comment fixes probably ship together. I'll keep my part confined to names so it reads cleanly in that set.

For checking, the key is that nothing changes. I should build with and without USE_FIND_BUG defined, so both branches of the parental gate compile. Dragging the background past its upper and lower limits should still snap back to the same stored screen edges as before. Both the purchase and the info-button parental gates should still proceed only when verification succeeds. A simple regression check on the clamped background position at both limits would pin down that the lower-edge path still uses the recomputed position vector and not something else.